If an info pop-up is still open when the player taps an item's info button, the new pop-up does not reliably show that item's text. The new pop-up should replace the old one and display its own text, even though the old one is destroyed only at the end of the frame.

Calling `ShowInfoPopWindow` destroys the previous pop-up, but Unity's `Destroy` is deferred until the end of the frame. For the rest of that frame the old window still exists under the same names. My guess is that the code fills in the text with a scene-wide lookup by name, which can hit the dying window instead of the new one. The fix is to find `infoPopWindow/infoPopText` under the new instance held in `nowInfoPopWindowObj`, not to search the whole scene.

The test harness's path builder has the same kind of weakness. `GameObject.Find(part)` matches any object with that name, so its first segment could attach to a nested object. Prefixing "/" limits that segment to root objects. The item test should open a pop-up first, then press the button, then assert on the text of the object that `nowInfoPopWindowObj` references. It should also still check that no errors occur.